Several screens crash on data or conditions the app should cope with. A support staff member with no task, or an assigned case with no status yet, brings down the support staff list and the assigned cases list. Adding a new contact at a remote site crashes. When the back end cannot be reached, opening a student's schedule, team cases or signature requests, or a site's contacts, can also fail badly. Instead, staff with no task should appear under an empty header. A case with no status should appear under "Assigned". A remote site's new-contact form should offer an empty title list. Each unreachable request should show "Sorry an error has occurred." and leave the user on the same screen.

The support staff screen builds its sections by calling GroupBy on Task, then ToDictionary, then sorting keys in descending order. The assigned students list does the same with IEPStatus, after it drops accepted cases ("2"). ToDictionary does not accept a null key. So a single staff member with a null Task, or a single case with a null IEPStatus, throws before any row is drawn. The comment in the assigned list says null and unknown codes fall under "Assigned". That is the intended behaviour, but a null never gets that far.

I could filter out the null entries. That would hide a real staff member or a real case, which is worse than a plain header. I will coalesce the key to an empty string instead. For staff, the header is then blank. For cases, the empty key falls to the switch's default, which already labels it "Assigned". Because the keys sort descending, the empty key sorts last. So the new section sits after the existing ones and the order the current tests check does not change. In the assigned list this means a second "Assigned" header after Garcia, Liam. It is a separate section from the one for the other status codes, and I accept that. Owen Reyes also has no picture. The staff adapter only sets the bitmap when Pic is present, so a recycled row would keep someone else's face. I will clear the image in the else branch.

To cover this, I will extend the caseload server's seed rather than add a new fixture. Dana gets a clone of an assigned case as "Jones, Ada" with a null IEPStatus, and a cloned staff member "Owen Reyes" with a null Task and null Pic. Maple Street School (S302) becomes a remote site. The existing tests that read these screens (s[9] for staff, s[1] for assigned cases) then gain a regex each. One pins Owen Reyes after Jerome Baptiste under a disabled empty header. The other pins Jones, Ada under a second disabled "Assigned" header after Garcia, Liam. I will update the class comment so the seed's extras are listed.

For the unreachable back end, the test needs a URL where nothing is listening. I will bind a TcpListener on loopback port 0, read its port, and stop it, so the connection is refused quickly rather than timing out. Sign-in is done first by Run(device), and the screening check at start fails against the closed port, so I dismiss it with "Not now". Then I walk through schedule, team cases and signature requests on a student, and the contacts on a site. For each of those steps the test expects the toast and no crash. The last step must stay on SiteDetailsFragment. I still need to check how each of those four handlers calls the back end. They probably let a connection exception escape, or treat a failed result as data. Each needs to catch the failure and show the common error message.

For the remote site, the contact booklet probably looks up job titles by the site's Location, and "Remote" has no entry. The wanted result is an empty title spinner, not a crash. The test asserts that contacts_titles is followed directly by the cancel button, which means it has no items. I will check where that lookup happens and make it fall back to an empty list.

The tests should pin down the section ordering and the empty-header text, the error toast at steps 4, 5, 6 and 11, and the absence of any "crash:" on each of those screens.